The warehouse edit dialog, WarehouseEditForm, still builds its OK and Close buttons from the old ObroRel control. Other dialogs are moving to the standard Tortazo-styled button. This form should use the same button class so it looks and behaves like the rest of the CommonControls dialogs.

In WarehouseEditForm the designer code creates buttonOK and buttonClose as CommonControls.ObroRel, and the fields are declared with the unqualified type ObroRel. The other dialogs in this sweep swap ObroRel for TortazoButton, so this form has to follow or it will stand out. Those include the DialogsCommon panels, FDzialy in this namespace, and the FormMain dialogs. I only need to change the two constructor calls in InitializeComponent and the two field declarations. Everything else stays as it is, including the names buttonOK and buttonClose, so event handlers and the resource keys keep working.

The declarations use the bare name, so a using for CommonControls must already be in scope. TortazoButton should then resolve without qualifying it. I still need to check that TortazoButton offers the properties the designer sets on these buttons, such as DialogResult, Text, image and click wiring. Any ObroRel-only member would break the build. A quick test: open the form and check that OK saves the warehouse and Close dismisses it.